The OBS client tests pick a free loopback port by opening and closing their own TCP listener, which repeats logic the test suite already has elsewhere. The port choice should come from one shared place in the tests, so it behaves the same everywhere and is kept in one spot.

Right now StartObs in ObsClientTests builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from its LocalEndpoint, and stops it. Only then does it write the config and launch the obs-standin process with that port. InternetSpeedTestServiceTests already exposes a FreePort helper, so I call that instead of keeping a second copy. Once the inline listener is gone, the System.Net and System.Net.Sockets usings have no other use in this file, and I drop them.

The rest of StartObs stays as it is: WriteConfig, the standin path choice between obs64.exe and obs64, and the "6000" argument. I still need to confirm that FreePort is reachable from this class and returns the same kind of loopback port. There is nothing new to test. The existing OBS client tests should keep passing with the shared helper supplying the port.